On Android, Flurry fullscreen ads mostly stop working after the first one. The fetch asks for the "onMainMenuBtnPressed" space, but the display call passes an empty space name, so the ad that was just fetched is not the one shown. Also, if a fetch fails, no further fetch is ever issued until an ad has been shown, and since none is available that never happens. Ads should display from the same space they were fetched for, and a failed fetch should not block later attempts.

Right now adLocation starts as string.Empty and is never assigned. The showAd path passes it to FlurryAndroid.displayAd, while fetchAndroidAds hardcodes "onMainMenuBtnPressed" as the space. Fetch and display therefore name different spaces, and display gets an empty name. I could just put the literal into the display call as well. I would rather initialise adLocation to "onMainMenuBtnPressed" and have fetchAndroidAds use that field too. Then one value drives both calls and they can't drift apart again. The outdated comment about adLocation being empty goes away.

The second problem is fullscreenAdRequested. showAd sets it to true before calling fetchAndroidAds, so requests are not duplicated, but nothing clears it when a fetch fails. onAndroidSpaceDidFailToReceiveAdEvent only sets adState to AD_STATE.ERROR_CACHED. After one failed fetch, showAd with no ad available skips the fetch branch every time. The fix is to clear the flag in the failure handler, so the next showAd can request again. adAvailable stays as it is there. I'd keep the guard itself, because it still prevents piling up requests while a fetch is in flight. I should check where else the flag is cleared, probably on the success path. Comments need updating to match.

A test should pin two things. First, displayAd receives the same space name that fetchAdsForSpace was called with. Second, a fail event followed by showAd with no ad available triggers exactly one new fetch, and repeated showAd calls before the callback don't trigger more.